After strengthening one card, then closing the growth window and opening a different card (Storm Hawk), the awake page shows the previously viewed card's chip count instead of the new card's own (45). The awake page should always reflect the card currently open.

The existing test drives the growth window for Shield Captain: it strengthens the card and checks the hp, coins and chip labels. My guess is that the awake page keeps state from the first card it was filled for, probably a cached item list or a refresh that only runs on first open, so when a second card opens in the same session, m_pagelist1 keeps the old chip counts. The fix should rebuild the awake page's data from the selected card each time the window opens or the awake tab is clicked. Just resetting it on close would miss other ways the card can change, so I'd rather not rely on that.

The test goes on from the current flow: it backs out of StrengthenResult, closes UICardGrowthWindow, picks cardObj0 in UISelectCardWindow, and opens btn_awake. It should first check that label_name reads "Storm Hawk", so we know the right card opened, and then that m_awardItem0/m_labNum reads "45". That catches stale data without depending on Shield Captain's value.